The oil pump part-replacement result handler wraps its dispatcher call in an extra pair of braces that serves no purpose. It adds a level of nesting to the whole success, failure and exception handling, which makes this short callback harder to read and review. The injector replacement screen's handler has the same shape. I want both handlers flattened so the dispatcher call sits directly in the method body. The behaviour must stay exactly the same: the same texts, log lines and message boxes, and the overlay always hidden afterwards.

Today `OnPartReplacementResult` opens a plain block and calls `Dispatcher.Invoke` inside it. That block has no condition, declares no locals and has no other statements, so it only adds indentation. Inside the marshalled lambda, a `try` checks that `response` is not null. If it is, `response.Equals("OK")` is compared exactly and case-sensitively, and on success `txtResult` gets `OilPumpReplacementSuccess`. Otherwise `txtResult` gets the fail text, the response and `errmsg` go to the debug log, and a `PRIVIVANMessageBox` shows `PartReplacementWebServiceFailure`. The `catch` logs the exception and shows the same message box. After the try/catch, `spinner`, `rectNoData` and `lblNoData` are hidden.

It is unclear why the braces are there, and nothing relies on them. I will remove the outer block and move everything out one level. I will not move to `BeginInvoke`, and I will not extract a shared helper for the oil pump and injector screens, even though the two handlers are clearly near-duplicates. Either of those would change timing or structure, and the aim here is readability with no change in behaviour. A shared helper could be a separate step later.

The edge cases need to come through unchanged. A null response leaves the result text alone and shows no message, but still hides the overlay. A response like "ok" in lower case, or any other non-"OK" string, takes the failure path. An exception inside the try still shows the failure box, and the overlay code still runs after the catch. Because the hide statements stay after the try/catch inside the same lambda, none of this shifts. The injector screen's handler, which runs after its no-internet logging, gets the same flattening so the two stay consistent. Its overlay-hiding code should probably be checked for the same position after the try/catch.

Since this only removes a scope, the build and a behavioural check are what count. A test should pin down four things: "OK" sets the success text, any other string sets the failure text and raises the message box, null leaves `txtResult` untouched, and in every case, including a thrown exception, the spinner and no-data overlay end up hidden.